SkillControl subscribes to and unsubscribes from the client's SkillDataUpdate callback with compound += and -=. The wanted outcome is that both steps are written as explicit reads and writes of that member, with unchanged behaviour: enabled fighters receive level changes and disabled ones stop.

Today OnEnable adds this.OnSkillDataUpdate to Client.SkillDataUpdate with += and OnDisable takes it off with -=. Since I mean to assign SkillDataUpdate directly from outside Client, it is probably a public delegate field or property rather than a C# event. I want the combine and remove to be spelled out with Delegate.Combine and Delegate.Remove, casting back to Client.OnSkillDataUpdate, so the read-modify-write is explicit. The file needs System in scope for Delegate, which still needs a look.

The semantics have to stay the same. Delegate.Remove matches by target and method, so the fresh delegate built in OnDisable still removes the one added in OnEnable. Combine with a null list yields just the new handler, and Remove that empties the list yields null, as the compound operators do. A test should cover enable then disable leaving no handler from this component, and enable twice then disable once leaving one handler, matching += and -=.